The REAP partner code still reads and creates its "REAPTransactionsStartDate" setting through the old BusinessLayer.Config config-parameter classes. Config parameters now live in QuabeLor.Business, and the other partner integrations and the Gestor config screen are moving there. REAP should read and write its start date through the same classes.

GetTransactions looks up "REAPTransactionsStartDate" through QuabeLor.BusinessLayer.Config.ConfigParamList.GetByChave. If the lookup returns null, it creates a new QuabeLor.BusinessLayer.Config.ConfigParam, fills Chave and Valor (the start date as a UTC round-trip string), and inserts it. The rest of the project is consolidating config parameters under QuabeLor.Business. SIGARA, BRATERIA and the Gestor Params form already switch there. So REAP should stop depending on the old namespace, or the two copies of the type will drift.

The simplest edit is to swap both fully-qualified names to QuabeLor.Business.ConfigParam and QuabeLor.Business.ConfigParamList. QuabeLor.Business.ConfigParamList currently has no static GetByChave, so I'm adding one. It selects by key on Sige3AppBase.Database and returns the first item, or null when there is none, which matches the null check that triggers creation here. Insert, Chave and Valor need checking on the new ConfigParam. A test should cover the case where the key is missing, so the parameter is created with the UTC ISO start date, and the case where it exists, so the stored value is read back.